The sensor user-data wrappers hard-code the block size as a bare 128 in several places. It appears in the length passed to the driver, in the size of replacement arrays, in the clamp against the caller's array, and in the marshalled struct's fixed size. Nothing ties these copies together, so one edit could leave the struct layout and the requested length out of step. The same problem exists elsewhere with 32768, the 100/100/10000 buffer defaults and the keyboard count of 4. I want each size defined once and used everywhere it applies, with no change in behaviour.

The read and write paths for sensor user data all assume a 128-byte block, but each one repeats the number. RdSensorUserData asks the driver for the caller's array length capped at 128, or 128 when the array is null, and allocates a 128-byte array for the null case. RdSenUserData always requests 128, replaces a null or shorter array with a new 128-byte one, and copies the whole internal buffer. WrSenUserDataSync always sends a length of 128. InternalSensorUserData declares SizeConst = 128 and allocates 128 bytes in its constructor. These values only work together if they agree, and nothing enforces that.

I am introducing a single DoPE.SenUsrDataLen and using it at every one of those sites. It has to be a true const and not a static readonly field, because MarshalAs SizeConst needs a compile-time constant. That rules out computing the size at runtime, for example from Marshal.SizeOf on the struct. A private constant inside this class is the other obvious option, but the other wrappers are making the same kind of change. ReInitializeDataLen replaces 32768 in internalReInitializeData. RcvBuffers, XmitBuffers and DataBuffers replace the 100/100/10000 defaults in the Edc and EdcList constructors. MAX.KEYBOARDS replaces the 4 in the keyboard-info allocation and loop. Keeping all of them in the shared DoPE/MAX area keeps things consistent, and callers can probably use the same name to size their own arrays.

Behaviour must not change, so the constant has to equal 128. The edge cases in RdSensorUserData stay as they are. A null array still gets a freshly allocated buffer of the full size. A 64-byte array receives the first 64 bytes. A 200-byte array receives 128 bytes and its last 72 bytes stay untouched. In RdSenUserData, the shorter-than check now compares against the constant, so a short array is still replaced rather than passed to CopyTo, which would throw. The comments in these methods still say 128 and 32768 explicitly. They remain accurate while the values match, but they will need a look if the constant ever changes.

I also need to confirm that the other DoPE constants match the literals they replace exactly: 32768, 100, 100, 10000 and 4. Any code elsewhere that still spells out 128 for sensor user data should probably be switched over as well, and I still need to search for it.

A test should check that Marshal.SizeOf(typeof(InternalSensorUserData)) equals DoPE.SenUsrDataLen and that this value is 128. For RdSenUserData, a null or undersized array should come back with exactly that length. For RdSensorUserData, a null array should come back at that length, and the 64- and 200-byte cases should keep their lengths and their untouched tails. For the keyboard info, the unmanaged buffer should be Size times MAX.KEYBOARDS, and the copy loop should touch exactly that many entries.